Calling Dispose a second time on these interop view models runs the whole teardown again: the command and property destroyers are invoked again and the native handle is reset again. The model observer also stays attached until the native model has been released, so a callback can arrive from a process that is already gone. A repeated Dispose should do nothing, and no observer callback should come from a released native model.

Right now Dispose_Block_1 invokes m_CommandDestroyer with null, runs each property destroyer with null, and then resets m_spNativeModel. Only after all that does it check m_IsDisposed, and that check only sets the flag. The existing comment says so directly: the flag records disposal but does not guard the steps, so a second Dispose repeats them. The observer in m_spModelObserverImpl is never reset here, so it can still forward changes while and after the native model goes away.

I'll check m_IsDisposed at the top of Dispose_Block_1 and return early when it is set. The trailing flag assignment stays as it is. Before m_spNativeModel.reset() I'll call m_spModelObserverImpl.reset(null), which makes the method unsafe. That keeps the existing order: managed references go first, then the observer, then the native model. The sibling view models and collection wrappers need the same early return. One collection's constructors need both handles created in every path, so the release steps after the guard never meet a null handle. Tests should show that a second Dispose leaves native ref counts unchanged. A test that reads a collection after its owner is disposed should dispose that collection explicitly.